Two problems show up with repeated location requests. Every wifi scan call registers another broadcast receiver for scan results, so receivers pile up on the application context with each request. Also, when a location request is cancelled while the GPS and network listeners are running, the cancellation does not reach the existing TaskCanceledException handling and surfaces as a different, wrapped exception. Wanted: repeated scans reuse a single receiver, and cancelling a request ends it through the intended cancellation path, as the code comments already describe.

The wifi scan method creates a new WifiReceiver and registers it with the application context on every call. Nothing in this method unregisters it, so each call adds one more registration. The comment there says so directly. The simplest fix is to register only when wifiReceiver is still null and keep that receiver for later calls. I am not adding unregistration here, because the receiver is never tied to a clear lifetime in this method. Whether the field lives per instance or is shared still needs a look, since that decides whether "first call only" means per object or per process. The comment should now say the receiver is registered once and then kept.

In both acquisition loops, the code awaits Task.WhenAny over the listener tasks and then reads completedTask.Result. When a listener's Cancel sets its completion source to Canceled, reading .Result on that task throws an AggregateException that wraps the TaskCanceledException. The catch for TaskCanceledException therefore never sees it, even though the comment near SetCanceled says that is the exit path. Awaiting completedTask instead rethrows the TaskCanceledException itself. After the await succeeds, reading .Result to assign fix is fine because the task has already completed. One side effect is that a faulted listener task now rethrows its inner exception rather than an AggregateException, so I should check whether any handler around these loops expects the wrapped form.

Tests should check two things. Several scan calls in a row should lead to exactly one receiver registration. Cancelling a listener while the loop is waiting should land in the TaskCanceledException handler, with no AggregateException escaping.